The examples program can only send a fax through the Windows XP fax provider. There is no way to try the MS Fax 2000 provider from the command line, and the `preferences` listing covers only the XP provider's settings. I want an `msfax2000 DOCUMENT NUMBER NAME` command that sends the way `msfaxxp` does, and I want `preferences` to list both providers. The usage text should mention the new command. Boolean preferences should show their type as "Boolean" in that listing.

Today the command switch builds an MSFaxXP FaxProvider and passes it to Send with the document, number and name arguments. It also passes a delegate returning xp.FaxSends.Count and the label "msfax". `preferences` calls Preferences with the XP provider's type only, and any unknown command prints a usage line and returns 1. The MS Fax 2000 provider now connects its server on demand and submits jobs. It tracks each job in a synchronized FaxSends hashtable, and an MSSendThread removes the entry once the job reports Completed or Failed. So the example just needs to drive it.

I'll add a case that mirrors the XP one: build the MSFax2000 FaxProvider, call Send with a delegate over ms2000.FaxSends.Count, and label it "msfax2000". Reusing Send keeps both examples on the same waiting logic, which probably polls the count down to zero, and avoids a second send loop. FaxSends is declared internal on the 2000 provider, so I still need to check that the examples project can reach it. I'll also pass both provider types to Preferences; I need to check that its signature accepts more than one type, probably via params. Like the XP case, the new case reads args[1] to args[3] without checking how many arguments were given. The usage line gains the new form.

In the preference dump I print the type as "Boolean" when PreferenceType is Boolean and use ToString() otherwise. It's unclear how that member renders on its own, so spelling it out keeps the listing readable either way. A test should send through `msfax2000` and return once FaxSends empties. It should also run `preferences` and see both providers listed, with their boolean entries shown as Boolean.